In the geolocation class, the empty-string value returned when a lookup fails has a name that implies it is a default language. It is really the "no result" answer used for a missing IP address or a failed request. The misleading name invites callers to treat it as a real language. Rename it to what it actually means, with no change in behaviour.

The static field defaultLanguage holds an empty string. It is returned in three places: from GetUserLocation when ipAddress is null or empty, from GetUserLocation's catch block, and from the country-lookup method's catch block. A comment in that method also says "any failure returns defaultLanguage". None of these paths involve a language. The value only signals that the service gave no usable answer, and the class exposes CountryName, not a language. The name suggests a meaningful fallback locale, which could lead someone to rely on it as one.

I am renaming the field to noAnswer and updating every return and the comment to match. Its value stays "", so callers that check for an empty string behave the same. I considered changing the value itself, but that would alter what callers receive, and this change is meant to be naming only. The field is private, so nothing outside the class can reference it. A test should confirm that a null or empty IP still yields an empty string and that a failed request still returns empty rather than throwing.